In a BACnet project, ticking "automatic BACnet names", unticking it, then ticking it again leaves each object's name with its type and instance prefix twice. The prefix should show exactly once, however often the option is toggled, so names stay correct and readable.

UpdateBacName renews each object's Prefix through GetPrefixFromObject. When automatic naming is turned off, it folds the prefix into Name, but only if the prefix is non-empty and Name does not already start with it. Nothing ever takes the prefix off again. So on the next tick the Name still carries it, and the displayed automatic name, probably Prefix plus Name, shows it twice. The fix I want is the mirror branch: when autoName is true, the prefix is non-empty and Name starts with it, cut the prefix off with Substring. I do this before the prefix is recomputed, so the old prefix is the one that gets matched.

An object whose name happens to begin with its prefix text will lose that part. I accept this as the cost of the round trip. The test creates a BACnet-ModbusMaster project, inserts a row, and toggles cb_autoBacName through true, false, true. It then pins the Name cell to "AI_0_New Object_0".